Help > About cannot show the licence details (expiry date and the serial numbers the licence allows), and the firmware version of the connected Zenlerex is not kept with each saved test. Both are needed for support. Code that talks to the device also needs a simple short pause.

This module holds the globals shared between the applications. Its own comment says individual modules should keep only truly private state. Today it declares GetTickCount from kernel32 and the sensor and calibration values, but it has nowhere to hold licence details or a firmware version. The About box, the device code and test saving all need these values, so they belong here rather than in any one form. I will add a public expiry date and a list of allowed serial numbers. I will create the list with New so readers never get Nothing. I will also add a FWVersion string, and declare Sleep from kernel32 with an Integer millisecond argument, matching the style of GetTickCount.

There are edge cases. FWVersion stays Nothing until a device reports its version, so a test saved without a connected device must still save cleanly. The expiry date keeps its default value until it is filled in. Sleep blocks the calling thread, so a call on the UI thread freezes the screen for that long. Other code still needs a look: where the firmware version is read from the device, the test table and the save path, and Help > About. A test should check that a saved test carries the firmware version that was reported.